The code that decides whether a network adapter's media is operational compares the interface's operational status against bare numbers (5, 0, 2) in two places. This makes the logic hard to read and easy to get out of step with the status values the class already defines. The checks should be expressed in terms of those named statuses, with no change in behaviour.

Two routines walk the interface table rows and set mediaOperational from dwOperStatus. Each uses the same chain: equal to 5 means operational, equal to 0 means not operational, greater than 2 means operational, and anything else means not operational. The numbers mirror members of the OperateStatus enum, which is already used elsewhere in the file: the caller initialises a status from OperateStatus.NonOperational and later parses the returned value back into that enum. I probably map 5 to Operational, 0 to NonOperational and 2 to Disconnected, but I need to check the enum declaration first. If any of those members has a different underlying value, swapping in the names silently changes which branch runs. dwOperStatus is a uint, so each member needs a (uint) cast to compare cleanly.

While I'm here, the initialiser in the caller casts OperateStatus.NonOperational to int and assigns it to a uint. That works only because a constant int converts implicitly, and it reads inconsistently, so it should be a (uint) cast as well. I'm keeping the branch structure exactly as it is, including the catch-all greater-than comparison, because this is a readability change and not a logic change. Reworking it into a switch would invite subtle differences. A test should cover status values 0, 1, 2, 3, 5 and one above 5, and confirm mediaOperational comes out the same as it does today in both routines.